The layout test that goes through each form of ReflexClient reports false faults. It checks the form right after it is created, before it has ever been shown, so anchoring, docking and autosizing have not yet been applied. It also flags every child that extends past its parent, even when that parent scrolls. The test should judge forms as the user sees them on opening, and it should accept overflow inside scrolling containers.

Right now Fenetre_Disposee_Par_Ses_Ressources creates the form through Activator.CreateInstance inside F.Sans_Message and then inspects its controls right away. At that point the form has never been shown. Layout triggered by showing, such as anchoring against the real client size and docking, probably has not happened yet, so sizes and bounds can differ from what the user actually gets. I want to call frm.Show() inside the same Sans_Message lambda, because Load handlers can raise message boxes too. The comment says the layout is then done just as it is on opening. The existing Try block should still take care of disposing the form afterwards, though I need to check that showing does not leave a visible window or fail on a headless agent.

The second false fault comes from the bounds check. It adds a fault whenever p_Parent.ClientRectangle does not contain c.Bounds. For a ScrollableControl with AutoScroll set, overflowing the client area is the intended behaviour, so I skip the "hors de" fault only in that case. The empty-size check stays in place for every control. A test should keep failing when a child overflows a non-scrolling panel and should pass when the same child sits in an AutoScroll panel.